Several image operations give plainly wrong results. Saturation and lightness shifts run on a 0–100 scale but act as if the value were a fraction, so small shifts saturate the image. Posterizing makes opaque pictures partly transparent. Sigmoidal contrast produces wrong curves and does not leave the image alone at zero contrast. White pixels land in the wrong bin of the lightness and saturation histograms. Near-white tinted pixels get too little saturation. Reading the hue or lightness histogram corrupts the saturation histogram. Grey pixels lose their lightness when saturation is normalised. All of these should behave correctly.

In the HSL shift, fG and fB get saturationshift / 2.0 and lightnessshift / 2.0. That only makes sense if the shifts lie in [0, 1], but they are on a 0–100 scale, so a shift of 10 adds 5 and the bound pins the channel at 1. Dividing by 200 makes 100 add 0.5, as the comment intends, and a shift of 10 adds 0.05. I'll reword the comment to state the range.

GenerateSimpleHistogramHSL has a clamping mistake. When S or L is exactly 1, Math.Round(x * 500) gives 500, and "j -= 499" sends the pixel to bin 1. So a white pixel is counted as nearly black in the lightness histogram. The intent is to fold it into the last bin, so the line should be "j = 499". The getters for the simple and cumulative hue and lightness histograms also pass out this.shs to that routine, which overwrites the saturation histogram with its 500-bin output. The saturation histogram is probably meant to come from the integer routine, which uses a 0–511 scale. Discarding that output with "out _" keeps shs intact.

In the integer saturation routine, the divisor above the midpoint is 512 - sum. The largest possible sum is 255 + 255 = 510, so the mirror of "sum" is 510 - sum. With 512, near-white pixels come out far too unsaturated. RGB (255, 255, 250) gets 512·5/7 instead of 512·5/5 = 512, which then folds into bin 511. A white pixel has diff 0 and is caught before any division, so the zero divisor at sum 510 is never reached. The comment's worked example becomes 51200 / 210 = 243.

In the two HSL conversions, the achromatic branch (max == min, or delta == 0.0) sets S and H but never L. Grey and white pixels therefore come back with a wrong lightness. When saturation is normalised and converted back, a grey or white pixel changes tone. Setting L = 0.5·(max + min)/255 there matches the usual definition.

The sigmoidal contrast formula has misplaced parentheses in its denominator and uses Math.Exp(b) where the curve through a needs Math.Exp(b·a). The result is neither anchored at 0 and 1 nor centred on a. I'll use the standard scaled sigmoid: (σ(j) − σ(0)) / (σ(1) − σ(0)), with σ(j) = 1/(1 + e^{b(a−j)}), so 0 maps to 0 and 1 maps to 1. When b is 0 the numerator and denominator both become 0. That case has to be handled explicitly as the identity, which is also what "no contrast" should mean. Because k stays in [0, 1], Convert.ToByte never sees anything out of range.

Posterize runs alpha through the same level table, so an opaque pixel at level 64 gets alpha 224. Alpha is not a colour channel and should pass through unchanged. The 5×5 blur elsewhere is being fixed alongside, which is separate from this file.

Tests should pin these down. A saturation shift of 10 on (100, 100, 150) should give roughly (94, 94, 156). Posterizing at 64 should keep alpha 255. Sigmoidal contrast at zero should leave 64, 192 and 255 as they are, while a positive contrast darkens 64 and lightens 192. A white pixel should land in HistoSHL[499]. The tinted near-white pixel should land in HistoSHS[511], and HistoCHS should stay 512 long after the hue or lightness histograms are read. Normalising saturation should keep grey and white unchanged. The UI posterize check should also assert the result stays opaque.